The verification and enrollment event bridges build throwaway COM objects before they read the real ones. Each handler news up a DPFPEventHandlerStatusClass, DPFPFeatureSetClass or DPFPTemplateClass instance and then overwrites it at once with a cast of the incoming parameter. Each one also sets its managed status to Success twice. This wastes work and makes the code misleading. Handlers should read the incoming COM objects directly, and their behaviour must stay exactly the same.

In the verification handler, myNativeStatus and myNativeFeatureSet are first assigned freshly constructed DPFPEventHandlerStatusClass and DPFPFeatureSetClass objects. Right after that, each variable is replaced by a cast of the Status and FeatureSet parameters. The new objects are never used, so every event creates COM instances only to drop them. The comment "create native wrapper objects" is also wrong, because nothing meant to be used gets created. myStatus is initialised to EventHandlerStatus.Success and then assigned Success again on the next line. The enrollment bridge has the same pattern for DPFPEventHandlerStatus and DPFPTemplate, and it also has a repeated "Set default status" assignment. I'll fix both files together so they stay consistent.

The fix is to declare each variable with its cast, drop the redundant reassignment, and reword the comment to say the objects are read. I'm keeping the casts as they are rather than switching to as-casts or adding type checks. A bad parameter should still fail the way it does today, with an invalid cast. Serialization of the feature set, deserialization into the managed FeatureSet, and the handler invocation all stay as they are. Existing tests that raise these events should still pass. A useful extra check would confirm that handlers still receive a managed FeatureSet and that the default status is Success.